The session ID goes into the stored-procedure calls built by the model classes without quotes. A session ID that is not a plain number therefore gives a malformed EXEC statement, and the search or lookup fails. Every such call should pass the session ID as a proper string literal.

Search() builds its EXEC string from SysDataSP, the user entry ID and the raw value of Utils.GetSessionValue(Sessions.SessionID, "0"), joined with commas. The default "0" works unquoted. A real session ID is probably an alphanumeric token, and unquoted it is read as an identifier or bad syntax, so the procedure call breaks. I could wrap the value in literal quote characters at each call site, but that fails if the value contains an apostrophe. It also turns a null into an empty string '', since concatenating null in C# adds nothing. So I use Utils.SingleQuotesExceptNull. As I read the name, it quotes and escapes real values and leaves a null as the bare NULL keyword, though I still need to confirm that in Utils.

This pattern repeats across many models: ALL, RowFirst, RowLast, RowPrevious, RowNext, child-collection loaders and the _SELECT queries. Each one needs the same treatment so no caller is missed. The user entry ID is numeric and stays unquoted. A test should check that the generated SQL quotes an alphanumeric session ID, escapes embedded quotes, and emits NULL when the session value is null.